The EBL client classes can only be used from inside their own assembly. Code outside it, such as a separate tool or a test host, cannot create a TCP/IP client, subscribe to its events or read its alarm, fault, disablement and service-signal collections. The TCP/IP client can also only get its host and port through its constructor. The client should be public, and callers should be able to create the TCP/IP client with no arguments and then set the host name and port before starting it. The assembly must still build cleanly, with no ambiguous type names, once the client is opened up.

Today EBLClient is an internal partial class spread over several files. TCPIPEBLClient derives from it and is internal too, and it keeps its host and service port in readonly fields that only the constructor fills. In this file the event-raising helpers (FireOnDisplayUnitDoorOpened, FireOnAlarmPointDisabled, FireOnLoopUnitFault, FireOnFireAlarmEx and the rest) each write a trace line with a bare Debug.WriteLine. The constructor and the field initialisers build the service-signal collection as Collection<ServiceSignal> for codes 1902 and 1903, and a public ServiceSignals property returns that collection.

Making the class public is the core of the request. Every partial declaration has to say public, because partial parts may not disagree on accessibility. TCPIPEBLClient then needs a parameterless constructor that chains to the existing one with nulls and a zero port. It also needs settable properties for the host and the port, so the readonly modifiers on those two fields have to go. A client built this way has no host until a caller sets one. I do not change what Start does with a null host or a zero port, so callers have to set both first.

Opening the class up goes together with tidying the using directives across the partial files. Some imports are removed and others become aliases. The names this file leans on then need another look. In a sibling part, Debug is aliased to BRARINIA.ZENRELIA.Debug, so the project has its own Debug type. In this file a bare Debug is probably either ambiguous or bound to the wrong type once the imports settle. ServiceSignal is probably in the same position, with more than one type of that name visible. The other parts have the same problem with Task, RestartFault, LoopUnitFault and StringMessage, and they fix it by qualifying at the point of use.

For this file I qualify the calls as System.Diagnostics.Debug.WriteLine and write the collection type as Deviation.ServiceSignal. A file-level alias, as the G3 messages file does for Debug, would also work, and it would touch fewer lines. But aliases are per file, and the sibling part already uses the same alias name for a different target. Writing the full name at each call makes it plain which Debug is meant, whatever this file imports later. For ServiceSignal, the qualified form pins the deviation type that the 1902/1903 codes belong to. That type is probably the one in G3.Deviation, and I need to confirm Deviation resolves there from this namespace. The type also has to be public now that a public property exposes it. The same check applies to FireAlarmCollection, FaultCollection, InterlockingActiveCollection, TechnicalWarning and IDisablement.

The trace output itself does not change. The message texts stay exactly as they are, including the misspelt "OnControlResartedFault". System.Diagnostics.Debug.WriteLine is still compiled only in DEBUG builds. The qualified name has to be used in every helper in this file, including the zone-versus-point branches of the fire-alarm reset handlers and FireOnFireAlarmEncapsulatedReset. A single bare Debug left behind would either fail to compile or quietly bind to the project's own type.

A test should build the assembly and, from a separate assembly, create a TCPIPEBLClient with no arguments. It should set the host name and port and read them back, and read ServiceSignals to check that its element type is the deviation ServiceSignal. It should also check that the collections built in the constructor and in the field initialisers still accept codes 1902 and 1903. I would also check that raising one of the fault events still invokes the subscribed handler, since those Fire methods now compile against the qualified names.